Permission checks in the purchase invoice area use a mix of enum names for what is really the same right: PurchaseInvoiceView, GetPurchaseInvoice, GetPurchaseInvoiceIndex and PurchaseBills for viewing, and PurchaseInvoiceChange, PurchaseInvoiceUpdate and CanEditPurchase for editing. Because of this, a role granted "view purchase invoices" can be refused by some endpoints and allowed by others. Each purchase invoice operation should check one consistent view right or one consistent edit right, so that role setup behaves predictably. The item, price and measure-unit lookups used while building an invoice should require viewing, and loading an invoice for editing should require editing.

In this part of PurchaseInvoiceBusiness, several methods gate on EnumPermission.PurchaseInvoiceView: GetItemByBarCodeOrItemOrIdNameAsync, GetPricesMeasureUnitsByItemId, GetItemMeasureUnitsByItemIdAsync and GetItemMeasureUnitByItemIdAsync. The method that loads an invoice with its details for editing gates on PurchaseInvoiceChange. The code nearby does the same kind of check under other names. The edit path uses PurchaseInvoiceUpdate, and FirstPurchaseInvoiceBusiness uses CanEditPurchase. The index methods use GetPurchaseInvoiceIndex, and another check uses PurchaseBills. The enum has grown one member per call site, not one per right, so an administrator cannot grant "view purchase invoices" once and have it hold everywhere.

I am consolidating on two names, ViewPurchaseInvoice and EditPurchaseInvoice. Across these files the update path, the first-product edit and the index methods other than IndexFirstProductoAsync all move to the same pair. I could alias the old members to the new ones. That would leave the ambiguity in place and keep the extra names around to drift again, so I am renaming the checks themselves. In this file the behaviour otherwise stays the same. Each method still returns the cast _validation.Response when the check fails. The lookups stay view-level, because they serve invoice entry and are not a change. The load-for-edit stays edit-level, as its comment says.

Other things need a look before this is complete. These include the enum definition, any seeded permission rows or role mappings that store the old names or values, and whether the old members' numeric values match the new ones. If they don't, stored grants will be lost. Tests should check two things. A user holding only ViewPurchaseInvoice can call the four lookups but is refused when loading an invoice for editing. A user holding EditPurchaseInvoice can load an invoice for editing.